When a maintenance card visit is signed, the notification emails don't fill in the visit's own details. If an admin adds a visit token such as %elev.MaintenanceCardVisit.ID% to a message template, it should be replaced with the visit's values in every signing notification. The same should hold for the quote, contract and receipt report tokens in their own notifications.

Signing a visit queues several messages. One goes out when the technician signs, telling the customer they can sign. Others go out when the customer signs, to the maintenance group and as a thank-you. The test currently checks only their subjects and the CustomerSignature flag. I suspect the code that queues these messages builds its token list without the visit's own fields, so an admin who adds visit tokens to a template gets them back as raw text. I still need to check each send path, because there are at least two signing moments. Every one of them has to add the visit tokens, not just the last.

The test mirrors the pattern I'm using for quotes, contracts and receipt reports. I add the token, wrapped in brackets, to every template body through ElevQuoteTests.AppendToTemplatesAsync. Then I assert that every QueuedEmail body contains the bracketed visit ID. The brackets matter. A bare ID such as "1" could match some other digit in the body. An unreplaced token still carries its percent signs, so it would fail the check. Asserting over all queued mails also catches any single path that misses the tokens.